Several HUD fields in the match controller have meaningless names: ann, anp, aoh, ang, anh, aoj and amo. This makes the turn indicator, match clock and scoreboard code hard to read and maintain. They should get descriptive names that say what each element is. Behaviour should stay the same.

In this file, the turn-switch block enables ann and disables anp when equipo_turno is 10, and does the opposite for any other value. The comments call these the left and right centre circles. The clock update writes the formatted minutes and seconds from arz and asa into aoh. None of these names says what the object is, so I rename them by role: ann becomes turno_chapa_local, anp becomes turno_chapa_visitante, and aoh becomes texto_tiempo_partido. The same pass covers the scoreboard fields ang, anh, aoj and amo.

This has to be a pure rename. The declarations, the GameObject.Find lookups and every use in the other partial files must change together, or the build breaks. I keep the Find strings and all logic untouched. Nothing changes at runtime, so the check is a clean compile plus a turn switch and the clock showing up as before.